The video cache's GetData names its paging cursor beforeDocument, a leftover that misleads anyone reading or calling it about what the cursor points at. The parameter should be named for what it means, a video cursor, with no change in behaviour. This keeps it in line with the other cache classes, which are getting the same naming cleanup.

In VideosCache.GetData the string parameter beforeDocument is the cursor used for paging. If it is non-empty, or beforeDateUnixTime is above zero, the method returns null when cached is set. Otherwise it goes straight to _dal.GetData. It also passes the cursor to the DAL on the uncached fetch path. Nothing about documents is involved, so the name is wrong. I'm renaming it to beforeVideo, the way GalleriesCache moves to beforeGalleryId and the issues cache's local variable goes from video to result.

The cursor is a string here, not an int as in the galleries cache. Its emptiness check stays as it is, including the null check. Only the identifier changes. I'll update every use inside the method: the condition and both DAL calls. Callers passing the argument by position are unaffected. Any caller using a named argument such as beforeDocument: would break, so I still need to search for those. The DAL's own parameter name probably needs a look too. A test only needs to confirm that paging and caching behave the same as before.